The SecureFX add-on's launch and session-lookup code is harder to read than it needs to be, and it should be tidied without changing behaviour. One variable that starts as the install folder is later reused to hold the executable path. The hostname lookup uses profile-style parameter names and throwaway locals that don't describe SecureFX folders and session files. The open-connections method copies an array into a list and back. There are also stray leftovers: an unused import and a doubled semicolon. Launching, argument building, hostname lookup and process detection must all work exactly as they do now.

The launch method declares `installationPath` without a value, after an early `return null` check and just before reading the configuration. It assigns it the result of `AddOnServices.GetInstallationPath(APPLICATION_NAME)`. It then overwrites it with that folder combined with `APPLICATION_EXECUTABLE`, checks `File.Exists` on it, and passes it to `Process.Start` together with the built switches and `OtherParameters`. So for most of the method, a variable named for a folder actually holds a file path. That is the main readability problem. I'll declare the install folder where it is first assigned and give the combined value its own `executablePath`. The existence check and `Process.Start` then use `executablePath`. The warning message, the early `return null`, and the argument string stay exactly as they are.

`GetOpenedConnections` builds a `List<Process>`, calls `GetProcessesByName` with the executable name minus its extension, copies the results in only when the array is non-empty, and returns `ToArray()`. `GetProcessesByName` already returns an array. When nothing matches it is empty, so the method ends up with an empty array either way. Returning that call directly gives the same result. With the list gone, `System.Collections.Generic` appears to be unused. I still need to confirm nothing else in the file needs it before dropping the using, because the compiler will flag it if something does.

`GetHostName(profilePath, profileName)` uses names that suggest a terminal-style profile. What it really receives is a configuration folder, under which it looks in "Sessions", and a session name that may contain subfolders, such as "Prod\web01". I'll rename the parameters to `folder` and `sessionName`, and the locals `tmp` and `all` to `sessionFile` and `lines`. The logic does not change. Null or empty inputs still return null, as do a missing Sessions directory and a missing .ini file, and the first matching hostname line still wins. I'm keeping the existing pattern of reassigning `folder` to the Sessions subdirectory rather than adding another local. It matches how the method already reads, and the parameter isn't used elsewhere. The call sites pass these arguments by position, probably, so the renames shouldn't affect them. Still, I should check for any named-argument uses before renaming.

The doubled semicolon in the `Name` getter is harmless but noise, so I'll remove it.

I'm not restructuring further, for example by pulling path resolution into a helper or changing how `GetHostName` parses lines. The goal is purely cosmetic, and each extra change makes it harder to confirm that behaviour is identical.

For tests, launching should pass the combined install-folder-plus-executable path to `Process.Start` and still warn and return null when that file is missing. `GetOpenedConnections` should return an empty array, not null, when no SecureFX process runs. `GetHostName` should still return null for empty folder or session name, a missing Sessions folder, or a missing .ini file, and should resolve nested session names like "Prod\web01" to the right file and return the first matching hostname.